When reading presets from a CSV file fails partway through with an exception, the method returns the number of rows added so far. Callers cannot tell that result apart from a successful read of a shorter file. Failures should be reported as -1, the same value already used for a missing file.

Right now the method keeps a running count in `ret` of the rows turned into presets. Its catch block swallows any exception and returns that count. A comment notes that a missing file already returns -1 without reading anything, so -1 already means "nothing usable happened." An exception mid-read is folded into the success path instead. A caller that gets a positive number has no way to know the read stopped early.

I'll make the catch return -1. Entries already appended to `prgInfoList` stay in the list, as they do now, and the comment should keep saying so. Callers should probably check for -1 and decide whether to clear or discard that partial list. I'll update both the header comment on `ret` and the catch comment. I also need to look at callers that might treat any return value as a count, since -1 would then be wrong for them. A test should feed a CSV that throws partway through and check two things: the method returns -1, and the rows added before the failure are still in `prgInfoList`. A clean file should still return the full count.